When a project references a device whose EDS file is missing, the user can recover it by opening the catalog from the driver setup page, importing that EDS file again and closing the catalog. Our recovery test does not cover that path. It builds the catalog by hand and closes it through a helper. Nothing checks that the slave's IO tree really gets rebuilt, or that the setup page drops its error indication afterwards. I want the test to follow the user's actual steps and to confirm the project, the IO tree and the setup page all show the recovered device.

Right now the test opens a CatalogManagerMain straight from the project with OpenCatalog. It imports the EDS and asserts _bProjectRecoverNeeded flips from false to true. Then it calls CloseCatalogForm and checks _bRecoveryTried and an empty _pRecoverErrors on the returned form. That proves the catalog's internal recovery works. It does not exercise the way a user actually reaches it, through the catalog button on the OverviewPanel that ShowDriverSetup puts onto the tab form. It also never checks whether the driver's IO tree or the panel's error area reflect the recovery. Those are the visible outcomes the user cares about, so the test should assert on them instead of on the catalog's internal flags.

I'll create a plain Form to host the setup page and call pDriver.ShowDriverSetup with the current NeedToGetIOTree(). Then I show the form and pump Application.DoEvents so the OverviewPanel is laid out. TestEnvironment.WithDialogs lets me click m_btnCatalog and handle whatever modal dialogs appear. When the dialog is a CatalogManagerForm, I check that _bProjectRecoverNeeded is still false before importing, run Import against pProject._frmCatManMain, and close it. Any other form is simply closed. Reaching m_btnCatalog and pnlError needs the field helper because they are private. I also need the Overview namespace import.

Afterwards the existing node assertions stay: a single child, not an EmptyNode, the right EDS key and product name. I add two more. The IO tree's single top child should have two children, probably the input and output groups of the 8DI/8DO device. And pnlError should not be visible. For cleanup, I call pDriver.Clear() before DisposeDriver so the setup page's state is released, then dispose the host form in the finally block.